The message panel opened with OpenUI(msg) stays up until something explicitly calls CloseUI. Callers need to open it with a time limit: if the panel is still showing when the limit passes, it should close itself and run a caller-supplied action. A limit of zero should keep today's wait-for-CloseUI behaviour.

Today OpenUI(msg) shows the panel and CloseUI only hides the canvas through ShowUI(false). The object stays alive for the next OpenUI. There is nothing that closes the panel on its own. A caller that wants a give-up path must keep its own timer, and the panel could then hide a newer message. I'll add an overload taking a timeout and an onTimeout callback. It delegates to OpenUI(msg), then runs a coroutine on Instance that waits the given seconds, calls CloseUI and invokes the callback.

Hosting the timer on the singleton means one owner for it. An open through the new overload stops earlier coroutines, so a stale timer can't close a fresh message or fire an old callback. CloseUI also has to stop coroutines, so a manual close cancels a pending timeout. The callback must never run after the panel was closed by hand.

When Instance is null nothing is scheduled. A timeout of 0 or below starts no timer. Tests should check three things: the panel closes and the callback fires once after the timeout; an early CloseUI suppresses the callback; reopening resets the timer.